The ARC-I3 verifier has no single per-row check for whether an HMI/SCADA tag row breaks the physical-output rule. A writable row that hits a physical output address, overlaps a listed output, or is a non-mailbox writable signal should be flagged. Read-only rows must never be flagged.

The verifier class already has the pieces: isWritable on a row, isPhysicalOutputAddress on a bit address, overlapsPhysicalOutput against the list of (string, string, string) tuples, and isNonMailboxWritableLeak on a tag name. What it lacks is one predicate that combines them for a single row given the caller's physical-output list. Rows now come from the HMI slot table and the OPC UA readOnlyRow and mailboxRow helpers, so a shared check keeps them all consistent. I return false early for non-writable rows. After that, any one of the three conditions is enough. I take the output list as a parameter rather than rebuilding it, because callers probably already have it from the surrounding code.

The writable check comes first so a read-only status row with a physical-output address passes. That matters for slot read tags, which carry the physical-output flag. Tests should cover several cases. A read-only row on a physical address must not be flagged. A writable mailbox row on a clean address must pass. A writable row on a physical address, one that bit-overlaps a listed output, and one whose name is a non-mailbox writable signal must each be flagged. I also need to check each caller to confirm it passes the same physical-output list the rest of the verifier uses.